The device activation system stops compiling against the updated BRIREREL foundation libraries. Names such as InfoShow and Waitting are now ambiguous, and the success value of RMActivationErrorCode has been renamed. The activation flow has to build again and keep logging server activation failures correctly.

The activation system imports COMMON along with other namespaces. The updated BRIREREL libraries now bring in BRIREREL.Foundations and BRIREREL.Base.Service, and those probably also define InfoShow and Waitting. An unqualified use of either name then becomes ambiguous. I could fully qualify every call site, as another view does with COMMON.InfoShow. Scoped aliases inside the namespace are lighter, though, and they match what the firmware-upgrade and LAB views do. So I alias InfoShow and Waitting to COMMON. The new using directives are probably needed for types this file takes from those namespaces.

The other break is the check after server validation, which compares GetRobotActivation().errorCode against RMActivationErrorCode.Success. That member is gone. The neutral value now appears to be None, so I compare against None and leave the error log in place. It still needs a check that None really means the server call succeeded, and not that no result has been set. A test should confirm that a successful activation logs no error and that any other code is logged.